The log view should show its first page as soon as it opens, whether the log was just downloaded from the device, read from the cache, or imported from a file. Today it waits for a later notification after the transfer window closes, which the rework of loading makes unnecessary.

Right now the view subscribes ViewModel_PropertyChanged to the view model and calls ShowFirstPage when IsCount turns true. That covers the case where the transfer window finishes after construction. The constructor also calls ShowFirstPage directly when IsCount is already true or importData is not null. With the loading rework, the view model probably has the log downloaded or read from cache by the time its constructor returns. That leaves the constructor check as the only path that matters, and the handler becomes a second route to the same page. If IsCount were raised again later, it would redraw or reset paging. The subscription is also never detached: cleanup only calls Dispose and nulls the ViewModel and DataContext.

So I drop the handler and the subscription, along with the System.ComponentModel using, and correct the constructor comment. I won't keep the handler and add unsubscription instead, because nothing should arrive after construction. A test should check that a view built over a ready view model, or over imported data, shows page one once. It should also check that a later IsCount notification does not re-run ShowFirstPage. I still need to confirm that the view model no longer sets IsCount asynchronously anywhere.